When a scroll list is scrolled, text labels inside it still draw outside the list's visible area, for example captions above the view. Textures in the same list are already cut to it. Text should be clipped the same way: labels fully outside draw nothing, and labels partly outside keep their place.

Right now DrawText returns only on null or empty text. When TextClip is set it opens a GUI group on the label's own rect and draws the label at its origin. Otherwise it falls through to the else branch, which presumably draws the label directly. Nothing consults the open GLRenderer group, so a label scrolled above a list's view still draws there. Textures are already cut by GLRenderer. I want text to use the same clip: copy position into a visible rect and pass it through GLRenderer.Clip by ref. If Clip returns false, draw nothing.

If visible differs from position, or TextClip is set, I open the group on visible and offset the label by position minus visible. That way a partly cut label keeps its place rather than shifting up to the edge. The plain branch stays for the common case where nothing is cut. A test should scroll a list and assert that no caption draws above the list's top. It should also check that a row's status text still draws inside its row.